The EtherCAT view's two diagnostic exports stop partway whenever a file they report on is absent. These are the plain-text information dump and the CSV-style report. The missing file might be AdvMotAPI.dll, ADVMOT.dll in the system directory, Advantech.Motion.dll, or a card's user or kernel driver. This happens under Mono, where the Windows system folder is empty, and on machines without a full driver install. Those are exactly the machines where a support report is most needed. A file that cannot be read should show an empty version, and the rest of the report should still be written.

Both export paths in this view read file versions directly through System.Diagnostics.FileVersionInfo.GetVersionInfo. The first one fills the StringBuilder sb: utility version, AdvMotAPI.dll, ADVMOT.dll, Advantech.Motion.dll, then the kernel and user driver versions chosen by DeviceType. The second one fills the CSV builder str with the same kinds of entries. The comment above the DLL reads states it plainly: a missing file makes GetVersionInfo throw and ends the export there. Everything after that point is lost, including the EtherCAT version, the run time and the disconnect line.

The project already has an internal FileVersionInfo in the Common_Motion_Utility namespace, used by the install-info dialog. It checks File.Exists first and returns an empty FileVersion for a missing file. It is also getting a "?? \"\"" so that a file that exists but carries no version gives an empty string rather than null. That matters here too. These exports call version.ToString(), and the CSV path calls version.Replace(",", "."), and both of those would fail on null.

I have two options. One is to wrap each read in try/catch or an existence check inside this view. The other is to route the reads through the existing wrapper, which I prefer, because the behaviour then lives in one place and matches the install dialog. This view sits in Common_Motion_Utility.EtherCAT.View. For that reason an unqualified FileVersionInfo should resolve to the enclosing namespace's type before any System.Diagnostics using directive at file level. Dropping the "System.Diagnostics." qualifier on each call is then enough to switch all of them over. I will build and confirm the binding rather than rely on that alone. If the file imports System.Diagnostics inside the namespace block, the name would bind to the System.Diagnostics type and I would need an explicit alias. I am keeping the wrapper's signature and the FileVersion member unchanged, so every call site keeps its shape.

There are three edge cases. The first is a missing file, which now gives an empty string, so a line such as "ADVMOT.dll Version : " ends with nothing. The second is a file with no version resource, which is now also an empty string rather than null. The third is the driver paths built from DeviceType, including the PCIE1203 branches. They go through the same wrapper, so a card with no driver present still lets the report reach the EtherCAT version and run-time lines. In the CSV path the comma-to-dot replacement on an empty string is harmless. One open question is whether CurMotionDevice.ECATVersion and the labels read later can fail on their own, and that still needs a look. The comment saying a missing file ends the export no longer describes the behaviour, so it should be revisited.

Nothing else in this file needs to change. Any other view that still calls System.Diagnostics.FileVersionInfo directly probably has the same problem and is worth checking.

A test should run each export with ADVMOT.dll absent and the driver files absent, as under Mono. It should check that the export finishes and that the output still contains the lines after the driver versions, such as "EtherCAT Version", with empty values for the files that are missing. It should also confirm that the utility version line still matches the real executable's version, so readable files keep reporting correctly.